The Spread COM interop namespace fails to build because SpreadOverfillManagement, SpreadLegReplaceOrderType and SpreadLegThresholdConditionType are each declared twice: once in this shared enum file and again in their own dedicated files. The build should succeed, with the dedicated-file versions as the only live definitions, since they are the ones whose members match the models that module 144 maps to and from by name.

This file declares several spread enums side by side, among them SpreadOverfillManagement (which ends with a Disable member), SpreadLegReplaceOrderType, and SpreadLegThresholdConditionType (which ends with Timeout). The same three types also exist in their own files in the same namespace. That is a duplicate type definition, so the build breaks. Module 144 converts these enums by member name to and from the models of 095, so the copies in the dedicated files are the ones to keep. Their members line up with 095. The copies here probably drift from them.

I could delete the stale blocks outright. Instead I wrap each one in a conditional symbol, QUAREVIA_STALE_SPREAD_ENUMS, and add a comment saying why they stay out of the build. That keeps them around for comparison without compiling them. The other enums in this file, such as the align-to-lots mode, the one ending in Market, and the price-range fit enum, stay untouched and built. I still need to check that nothing defines that symbol. A useful test round-trips every member of the three enums through 144's name-based conversion, so any member mismatch with 095 shows up.